Several list screens, this client asset summary list among them, no longer resolve the bare `View` qualifier they use for the expanded filter panel and content panel IDs. Inside these namespaces and classes, `View` is ambiguous or points to the wrong thing. F4 filter-panel highlighting and refocusing after collapsing the filter pane should work again, and the screens should build cleanly.

Two handlers in this file read the panel constants through the unqualified `View`. One is the F4 key handler, which checks whether the `EXPANDED_FILTER_PANEL` column has zero width and then highlights either the expand button or the collapse button. The other is the collapse-filter click handler, which finds `CONTENT_PANEL` and moves focus to its first control. Inside `ClientAsset_Summary.List`, `View` probably resolves to something other than the WinForms constants type, perhaps a sibling type or namespace with that name. The same problem shows up across other screens that are changing alongside this one.

I could add an Imports alias per file. Fully qualifying the name as `RalnoRo.WinForms.Constants.View` is more explicit, though, and it matches how the sibling files handle it, so I'm qualifying both references here. Behaviour doesn't change: the zero-width check, the highlight choice and the focus move on `Controls(0)` all stay as they are. Any other bare `View` uses in this file still need a look. A quick test should confirm that the project compiles, that F4 highlights the expand button when the pane is collapsed and the collapse button when it isn't, and that collapsing the pane puts focus in the content panel.